The SPA test classes each call a command class's Run method directly, with the command name put in front of the arguments by hand. Program.Main, the entry point users actually run, is never exercised, so a wrong command name or a broken dispatch in it would pass the tests. Each class also keeps its own copy of the test-data path helper and its own code to catch console output. Some catch only standard output and ignore what a failing run writes to standard error. The tests should run commands the way users do and check all their output.

Today LongestPathTests has a private Run that redirects Console.Out, calls LongestPathCommand.Run with "longest-path" put in front of the arguments, and hands the exit code back through an out parameter. CompareTests has its own Run that catches both streams and calls CompareCommand.Run. ToolsTests calls DcmaCommand.Run and the report test calls ReportCommand.Run, each with its own set-and-restore block around the call. AnalyzeTests and the rest repeat the same Data helper, which uses CallerFilePath to find the data folder next to the test source. So the shared logic lives in four or five copies, and none of them goes through Program.Main. The mapping from "longest-path", "compare", "dcma" and "report" to the right command is therefore never tested.

I'll add one static class in the test project holding Data and a RunProgram that calls Program.Main with the arguments as given. It sends both Console.Out and Console.Error to a single StringWriter, restores them in a finally, and returns the exit code with the text as an out string. Each test file then pulls it in with a using static, and the per-class copies and the System.Runtime.CompilerServices usings go away. I could instead keep calling the command classes directly through one shared helper, but that still skips dispatch, which is the gap. Program.Main has to return int and be reachable from the tests. It probably is, but I need to check that before relying on it.

Data keeps working after the move because CallerFilePath is filled in at the call site. The path is still the calling test file's path, so the data folder resolves as before as long as the test files sit next to it. Merging stdout and stderr into one writer changes what the longest-path error test can check. Before, all three failing runs wrote into one shared error buffer, and the messages were asserted against that buffer. Now each run has its own output. The loop case can be asserted to contain "A longest path could not be calculated for the selected task." and the missing-task case to contain "no task with ID 99". That is tighter, because each message has to come from the run that should cause it.

Console redirection is process-wide. These classes all sit in the "MS Project" collection, so they probably run one at a time, and the swap won't race. The finally restores both streams even when Main throws. The out string is set in the finally too, so a failing run still leaves the captured text available to look at.

The tests should still check the existing exit codes: 0 for the normal runs, and 1, 1, 2 for the loop, missing task and missing file. They should keep the current output checks: "Paths found: 2  length: 8.00 days", the marked-path listing, and the single path with --to 4 that leaves out Handover. The compare, dcma and report tests move to RunProgram with their command name as the first argument and keep their assertions. The report test still trims the output to get the HTML file path.